The SpecializedCam classes and a few neighbouring CAM files import namespaces they no longer use, especially CAMControl.Nodes and CAMControl.Miscellaneous. Their dependencies look wider than they are, and later namespace moves are harder. Each file should keep only the imports it actually relies on.

This file imports CAMControl.Miscellaneous and CAMControl.Nodes at the top. Inside the SpecializedCam namespace it also repeats short using directives for ExitConditions, Nodes, Segments and SynchronizedMotion. Node and segment handling now probably goes through the SynchronizedMotion types, and the IsdCurve base there offers AddNode, AddSegment and the id helpers on INode and ISegment. So nothing in this class should still need the Nodes or Miscellaneous namespaces. I will drop both top-level imports and the inner "using Nodes;". ExitConditions, Segments, SynchronizedMotion, System and System.Text stay, because the class still uses them. The same cleanup goes into the sibling SpecializedCam files and a few other CAM files with stale Writer, DDEIWrapper or ActionParameters imports.

The risk is a type that still resolves only through one of the removed namespaces. I need to check this before removing anything, because an extension method would be easy to miss. A clean build of the project settles it; behaviour should not change at all.